Two things are broken in room encounters. First, saved NPCs do not come back facing the way they were saved. The stored yaw is taken from the raw quaternion component, not from the NPC's actual angle, and on load it is not applied as a yaw rotation. Second, the encounter monster entries spawn nothing: each entry's amount is counted down but no monster is ever built. Saved rooms should restore NPC facing correctly. Each encounter entry should spawn its full amount of monsters at free points of the encounter area, each with its own delay and module.

When NPC state is saved, the position goes through Fun.V3ToArrList at a ×100 scale, and the comment says yaw uses the same scale. But the code stores Rotation.y, and Rotation is a quaternion, so that is the y component of a unit quaternion and not an angle in degrees. I need Rotation.eulerAngles.y. On load, CreateNpc_Room gets (int)NpcPos.w as a bare int rotation argument. I want to pass the saved yaw as a Vector3 euler rotation, (0, w, 0), followed by 0. That signature probably changes elsewhere, so the other callers of CreateNpc_Room need a look. I also need to check how NpcPos.w is read back, and whether the ×100 is undone before it reaches the euler. If it is not, NPCs will spin far off their saved angle.

The encounter loop reads each monster entry as [id, amount, ...] and counts nRestAmount down. It never builds a monster, so an encounter comes up empty. For each entry, I look up DRCPNMonster once, outside the loop. Then I ask pPosCfg.GetFreePos for a point using the monster's random order and its m_szPOrder list. The list needs a ToList, which is why System.Linq replaces the WWZFightAmount import; I should confirm nothing else in the file still depends on that namespace. If the config is missing, or no free point is left, I fall back to a BFACfg.PosInfo at v3Pos, the partner's position. That way the monster still spawns rather than being dropped. The spawn count stays tied to the amount, so a crowded area stacks extras on the partner and does not shrink the encounter.

I build each monster with CreateMonsterData. It gets the entry's id and the level from GetMonsterLvl, the defence force, pMCreate, the free point's position and yaw, the module from index 4, nTeamId and nIndex. I add it to szCurMonster, presumably so the wave logic can wait on it. Then I queue it through DealyEqueueMonseter with the delay at index 2, so delay and module apply per monster and not per entry. This assumes entries have at least five fields, and short config rows would throw.

Tests should check that a saved NPC at a known yaw reloads facing the same way. They should check that an entry with amount N yields N monsters in szCurMonster, each with the entry's module and delay. They should also cover the fallback to v3Pos when GetFreePos returns null or the monster config is missing.